When importing fingerprint templates from a Virdi terminal, the template that comes back can land on the wrong person. A reply about a different user than the one just requested is still attached to the current person. Also, if an error happens while the user list is loading, the grid may never show the users already received. Templates should only ever go to the requested user, and the list should still appear after such an error.

Right now the handler that receives terminal user data only checks that `Pessoa` is not null before it reads `_conexao.terminalUserData` and uses its fingerprints. In the download loop over the grid rows, `Pessoa` is reset and the `UsuariosVirdi` row is fetched. But nothing records which terminal user we asked for. So any user-data event that arrives while `Pessoa` is set gets treated as the answer, even a late or unrelated one. I'll keep a field with the requested `UsuariosVirdi`, set it when the row is fetched, and have the handler go on only if `terminalUserData.UserID` equals that user's `UserID`. Matching on the ID is better than adding more state flags, because the event itself carries the ID. A test should fire user data with a non-matching ID and confirm that no template gets saved.

Separately, in the user-list loading path, the catch block only prints the message. If the exception hits on the last item, the `BSUsuariosVirdi` binding is probably never set. In the catch I'll bind `usuarios` when `count == countTotal` and the data source isn't already `usuarios`, so the list is still shown after a failure on the final entry.